Refreshing the highlight on remote-area hot spots can fail with a cast error when a hot spot is not bound to a key button. Releasing the held modifier key chkshift(5) should also leave it unchecked with the normal control colour, without stale state.

The highlight loop over RAMBArray tests `CAIndex = 0 And Not CType(CArray, Button).ImageIndex = key`. VB's `And` evaluates both sides, so the cast runs even for entries whose CAIndex is not 0. Those entries probably hold a non-Button control or Nothing in CArray, which throws. Switching to `AndAlso` fixes this with the smallest change: the cast then runs only when CAIndex is 0. A nested If or TryCast would also work but adds noise. An entry with CAIndex 0 and a non-Button CArray would still throw, so I should check how CArray is filled. This matters more now that a registry reload kills and restarts the RAMB hot spots.

In the chkshift(5) release path, I want BackColor reset to Control before CheckState goes to Unchecked. Unchecking probably fires a change handler that reads or sets the colour, so ordering it this way lets the handler see the final colour. GetRctl still runs afterwards with the Control colour.

Tests should pin down two things: a non-zero CAIndex entry with a non-Button CArray passes the loop without an exception, and after release chkshift(5) is Unchecked with the Control back colour.